The coordinate-conversion demo scripts store their results in local variables named `v` or `vect3`. These names do not say which coordinate space the value is in. The results should be named for what they hold, such as a viewport point or a world point, so readers can follow each demo.

In `WorldToViewport.OnGUI`, the camera falls back to `Camera.main` when none is assigned. The script then converts `transform.position` with `WorldToViewportPoint` into a `Vector3` called `vect3` and prints its x and y to four decimals with `GUI.Label`. The sibling scripts `ScreenToViewport` and `ScreenToWorldpoint` do the same thing with a plain `v`. Because these are teaching examples, the variable name is really the only label telling a reader which space the number lives in. A generic name weakens that. I'll call the result `viewportPoint` here and in `ScreenToViewport`, and `worldPoint` in `ScreenToWorldpoint`. That way each name matches the space its conversion method returns.

This is a rename only. The conversions, the label rectangles, the "F4" format and the fallback to `Camera.main` all stay as they are, so the displayed output does not change. There is no logic to test. The checks are that the scripts still compile and that the labels still show the same values. Other similar demo scripts in the project probably deserve a look for the same naming.